There is no in-play test for a time challenge's countdown. When a level starts with a "complete within 120 seconds" mission active, the player's HUD should sit beside the player with the countdown on top showing 02:00. The countdown should begin running at the first grapple and keep counting down through the climb. This needs a regression test so that it keeps working.

The existing in-play mission tests cover counters and results, but none covers time challenges. I want a test that finishes the tutorial, sets up three challenges with mission "120005" (the 120-second one) in slot 0, loads level "100101" and runs its start sequence. It then finds the PlayerHud under the MissionHud "HUD" and checks several things. Its UIFollowWorldObject should be following the player's GameObject. Its "Top" node should hold exactly one child, and that child's text should read "02:00". Then the test grapples upward, waits 130 frames, and expects "01:58". That pins down two points: the clock does not run before the climb starts, and it counts real elapsed time.

The HUD probably finds the player through the player's tap input. So the test level builder, ClimbLevel.Basics, needs to add a GrappleInputManager to the player and give it a transition curve, or the follow target would be missing. Counting frames is fragile. I'm assuming roughly 60 frames per second, so 130 frames is a bit over two seconds and should still display 01:58. I still need to check how GameBoot.Frames advances time.